The network and shop-server test classes each carry their own copy of the in-process server setup: start on a free port, build the entry-point address, stop on dispose. Each also has its own generic wait helper and login routine. These copies drift apart, and any fix has to be made in several places. Both classes should reuse the shared screen test base that already provides these services.

ScreenTestHost already starts a GameServer.Server on port 0, builds EntryPoint from its port, points NetworkManager at it and stops the server in Dispose. But the server field is private, and the only Wait it offers takes an Action callback and returns nothing. NetworkTests needs to stop the server partway through a test to check pending callbacks on a lost connection. Both NetworkTests and ShopServerTests need a Wait<T> that hands back a result, for statistics, URLs and account arrays. That is why each keeps its own copy of the setup. I'm exposing the server as a protected Server and moving the generic Wait<T> into the base. The existing non-generic Wait becomes a thin wrapper over Wait<bool>, so there is one polling loop with one 10f timeout.

Dispose still calls Server.Stop after a test has already stopped it, so I need to confirm Stop tolerates being called twice. Deriving also means the base registers the ShopScenes prefabs for these tests, which should do no harm. NetworkTests' LogIn returned the login, so the shared LogInAsNewPlayer probably has to return it too. The dialog and child helpers move into ShopScenes for the same reason. The existing tests, unchanged in intent, should pin this down.